The light flag field in MapCreator is misspelled as `_isLIghtOn`, with a stray capital I. The name is hard to read, easy to mistype, and a RideTests case refers to it through reflection by string. It should be spelled properly, with map lighting behavior unchanged.

MapCreator keeps the flag passed to `Init` in a private field, `_isLIghtOn`. It uses that field when creating map parts, passing it to `MapAdditionalInfo.ShowLight`. The only problem is the misspelling. I want to rename the field to `_isLightOn` at its declaration, in `Init`, and in the `ShowLight` call, which covers every use inside this class. The compiler checks those uses, so a partial rename would not build.

The risk is outside the compiler's reach. RideTests reads the field through its `Field` reflection helper using the literal string "_isLIghtOn". That string has to be updated in the same change, or the lookup probably fails at runtime. The existing assertion is that every part's "Lamp" child is active exactly when the flag is on. That test keeps pinning the behavior, and it now also checks that the new name resolves. While touching the code, I'm also dropping stray double semicolons in MyBag and LobbyUISystem. That is purely cosmetic.